The random enemy pick in the game rules never starts its walk on the last entry of the other team's list. That entry is only reached after the walk passes the others, so the choice is biased. The pick should be able to start on any enemy with equal odds.

Two smaller fixes go with it. Calling the elapsed-time getter with no offset should just work. The game-result conversion should also compile against the result enum's current member names.

GetEnemyListRandom seeds idx with UnityEngine.Random.Range(0, OtherTeamList.Count-1)-1. The integer overload of Range excludes its upper bound. So with Count 5 the draw is 0 to 3, and after the first idx++ the walk starts at 0 to 3, never 4. The existing comment even spells this out.

The fix is to pass Count itself as the upper bound, which is the same correction going into the training-code pick in LFGameManager. I'm keeping the minus one and the idx++ pattern so the rest of the loop stays untouched, rather than restructuring the walk. One edge case I want to check: with Count 1 the old bound was Range(0,0), which depends on how Range treats equal bounds. The new Range(0,1) cleanly gives 0, so idx starts at -1 and steps to 0. With Count 0 the loop body never runs, but I should still look at how the wraparound inside the loop handles idx.

A test should pin down that, over many draws, the walk's starting index covers every position, including the last.

GetElapseTime gets a default of 0f for afterTime, so callers can ask for the plain RealElapseTime without passing an offset. In the result conversion, GameResultData.ResultEnum now apparently uses Win, Lose, Draw, Timeout and None, so each case maps to those names. I still need to check other uses of the old upper-case names elsewhere in the project.